The client wrapper around the WCF service is cluttered with throwaway locals. Several methods copy an `object` argument into a separately named `object[]` variable and pass that variable along. `EjecutarSQL` goes further and keeps a second set of `_B` variables that duplicate what the method already tracks. Channel creation also keeps a wrapper variable only to read its channel. I want these methods shorter and easier to read, with identical behaviour: the same return codes, out values, error strings and exception handling for every caller.

Right now `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL` each cast their incoming `object` to `object[]` into a named local, then hand that local to the matching method on `com`. The local is never used again. The channel setup builds a `KactusDiscovery.ServiceWrapper<IKNmRsnalWCF>` into `ws` only to assign `ws.Channel` to `com`. In `EjecutarSQL`, `pDataIN_WS_B`, `pDataOUT_WS_B` and `result_B` sit beside what looks like an existing `result` and `pDataOUT_WS`. Having both sets makes it unclear which ones matter.

My plan is to do the cast inline at the call site and drop the temporaries. The alternative the code hints at is a small shared helper for the cast. I'm not taking it, because a helper would just move the same one-liner somewhere else and add indirection. For `EjecutarSQL` I'll assign straight into `result` and `pDataOUT_WS` and return `result`. Both are probably declared earlier in the method, since nothing else there defines them. I still need to confirm their declarations and types. I also need to check whether any catch block reads them. If one does, assigning into them instead of separate `_B` variables could change what that path observes.

For the edge cases, the cast still runs before the service call and inside the same `try`. A non-array argument therefore still raises `InvalidCastException` at the same point and lands in the same catch clause. The comment in `BuscarPathProgramaArreglo` relies on exactly that, and it stays accurate. Out parameters are still copied back to the callers' out arguments after the call, as before. The `ServiceWrapper` instance was already unreachable once the method returned, so dropping the named variable doesn't change its lifetime in any way that matters.

Nothing else should need to change. The method signatures stay the same, so callers are unaffected. A test should show that each method returns the same code and out data for a valid `object[]` input. It should also show that a non-array input still reaches the general error path. For `EjecutarSQL`, it should check that `pDataOUT` and `pStError` carry the service's values and that the returned code matches the service result.